The scripted click command in our game tests is too forgiving. It calls any public method, so a test can "click" a service callback such as a purchase answer directly. It also accepts clicks while a rewarded video covers the screen, and on buttons that are currently hidden, which lets the daily bonus pay twice. Clicks should behave as a real player's would: only shown buttons respond, and nothing responds while a video plays. A test should pin this down so later scenario tests stay trustworthy.

Today `Click` looks up the argument with `GameObject.Find` and refuses only when that object has a non-interactable `Button`. It then calls whatever public method matches on an active script. `GameObject.Find` only returns active objects, so a hidden button is simply not found and the click goes through. Callbacks like `AdsManager.InAppPacks_Succes` or `ExternalInterfaceHandler.OnReturn` are also accepted as if they were taps. Nothing checks whether a rewarded video is running.

In the harness, buttons are `Text` labels, so there are no OnClick listeners to inspect. I'll accept a fixed set of handler names plus `BtnAct_AdsRelated`'s `Call_` methods. I'll treat the screen as covered while `GoogleMobileAdsDemoScript.myScript` is invoking `OnVideoFinished`. I'll find every label with the argument's name, including inactive ones. If there are such labels and none is shown, the click is refused as "hidden". If every shown one is non-interactable, it is refused as "not interactable". A null argument matches no label, so no refusal comes from that check. Two smaller companions go with this. A failed purchase drops the pending call through a new `ForgetCall`, so no later answer reaches it. A swipe now steps one frame, as a player's would, so the next tap sees the updated selection. The instructions also get an "Ok" label, probably so a click naming it passes the new check.

The test starts with three levels unlocked. It checks the three refusal messages in the log: not a button, video playing, and hidden. Coins move only by the video's 500 and one day-1 bonus. The unlocked count stays 3, no "RemoveAdsConditionCheck" key appears, and Play on locked level 6 after a swipe leaves us in LevelSelectScene.